In the next-era advance handler, the local that carries the price adjustment to `TryGoToNextWorld` is called `cost`. It actually holds a multiplier: 0 for a free jump, or `fastCostmodifier` after a watched video. The name misleads readers into taking it for an absolute price. It should say what it is, with behaviour unchanged.

The handler picks 0 when `freeJumpNow` is set and otherwise uses `fastCostmodifier`. It stores that in a local named `cost` and hands it to `IdleCoreManager.Instance.UIWriter.TryGoToNextWorld` inside the `ScreenFader` covered callback. The comment right above it already explains that the value is a cost modifier, 0.5 by default against 1 for a normal advance. The variable name contradicts that comment, so anyone skimming could think a currency amount is being passed. I will rename the local to `costModifier` to match both the comment and the field it is drawn from. A rename is better than rewording the comment, because the comment is already correct and only the name is wrong.

The lambda captures the local, so the capture has to be renamed as well. Nothing else changes. The ternary, the fade timings and the call stay the same. The separate tidy-up of the `weights` loop variable in `ExperimentConfigDB` follows the same spirit. No new test is needed, since behaviour is identical. An existing check, if there is one, would only need to confirm that a free jump still passes 0 and a video advance still passes `fastCostmodifier`.